The splash notice form takes its title suffix and its website link from members of AppGlobals.AppInfo whose names are unclear. It also opens that link through ActionHost.ActionRunner.CHAWFEs8iU, which is just as hard to read. The rest of the application is moving to a readable product-info and startup API. This form should use that API too, so it shows the same product name and site as the other dialogs and stays easy to maintain.

Today NoticeForm_Load appends " - " and AppInfo.HBGVymaqwg to the designer caption. It also swaps "{ViewSite}" in llUrl.Text for AppInfo.AB8VehcOee. The link handler passes llUrl.Text straight to ActionRunner.CHAWFEs8iU. The about, activation and feedback forms and the launcher are being switched to SoftwareActivation.SoftwareCheck and AppLauncher.StartupController. If this form stays on the old members, it depends on a surface the others have left. So I map HBGVymaqwg to ProductName and AB8VehcOee to SiteName, matching how AboutForm fills its "name" and "site" values. I route the link click to StartupController.OpenWebsite. I could go through the helper AboutForm uses to open its link instead, but OpenWebsite is the startup-controller counterpart of the call being replaced. I still need to check that it accepts a plain URL string the same way.

Behaviour should not change otherwise. The title is still concatenated once per Load, the placeholder replacement still happens, and the click still opens whatever llUrl.Text holds. I also add an empty static PrepareInstance(object) helper, the same shape as the one added to the about form. It has no effect here. A test should check three things: the caption ends with " - " plus ProductName, the link text contains SiteName in place of "{ViewSite}", and clicking passes exactly llUrl.Text to OpenWebsite.